Setting trace data from an interleaved real/imaginary float array writes the points into InOutDataAfterMFGC even when the point count is wrong and a WrongNumPoints error is thrown. A mismatched array should be rejected without changing the stored trace data.

Right now the method computes numPoints as dataIn.Length / 2, so an odd trailing float is dropped. It then checks that count against InOutDataAfterMFGC.Count inside a try. The writing of points sits in a finally block. So when the counts differ, VNAArgumentException with WrongNumPoints is thrown, but the finally still locks the list and writes the pairs into it. That write can overrun or partly fill the stored data before the caller ever sees the exception. I don't want to add a catch, and I don't want to rearrange the logic. Dropping the try and finally keywords turns both into plain blocks in sequence, so the throw ends the method before the write. The comment inside the write block needs updating too, because it describes the old behaviour.

The same finally pattern in SetTraceData in the other file gets the same fix. That method also has its length variable, which reads numPoints, corrected to the numPonts parameter. A test should pass a mismatched count, expect WrongNumPoints, and assert the stored points are unchanged. It should also pass a matching count and confirm the points are written, for example 7 floats read as 3 points.